Exporting an ICOM 7300 memory channel to CSV and reading it back breaks on machines whose regional settings use a comma as the decimal separator, as German does. The tone frequencies (repeater tone, tone squelch and the split versions of both) are written with the current culture. A value such as 88,5 then adds an extra comma-separated field, and the line no longer reads back correctly. A channel's CSV text should be identical whatever the user's locale, so that a file saved on one machine round-trips and can be shared with another.

Today ToCSV appends RepeaterToneFrequency, ToneSquelchFrequency, SplitRepeaterToneFrequency and SplitToneSquelchFrequency with a plain ToString(), which formats using the current culture. The existing comment already admits that a comma decimal separator would add fields and break FromCSV's split. FromCSV splits the line on the delimiter and reads the four values from parameters[8], [9], [15] and [16] with the culture-sensitive float.TryParse. Under de-DE, 88.5 is written as "88,5". That becomes two fields, so every later index shifts and the values read back are wrong. The cause is that the text is formatted and parsed with the user's culture when it should use one fixed format.

One fix would be to quote the fields or choose a different delimiter. Either one changes the file format and could break files users already have. Formatting with CultureInfo.InvariantCulture and parsing with the same culture keeps the format exactly as it has always been on dot-decimal machines and makes it stable everywhere else. For parsing I pass NumberStyles.Float so that a leading sign, decimal point and exponent are accepted, as they are for a plain float parse. The two must match: invariant output read back with a culture-sensitive parse would still fail under de-DE, because "88.5" would be misread there. I also add the System.Globalization using and rewrite the comment so it describes the new behaviour. The other fields stay as they are. SplitFrequency and the enum values are written with ToString() as before, and the hunks do not touch them, so I leave them alone.

One edge case is existing files that were saved on a comma-decimal machine. Those lines were already broken by the extra fields, so nothing that used to work stops working. Files written on dot-decimal machines parse the same as before, because invariant formatting matches what the current culture produced there. Memory names that contain commas are a separate concern and outside this task.

A test should switch CultureInfo.CurrentCulture to de-DE, build a channel from a known CSV line, and assert that ToCSV returns the identical text. It should restore the original culture in a finally block so other tests are not affected. The tone values in that line need a fractional part, so a decimal separator actually appears and the test really exercises the locale difference.